The delay action still schedules its completion through the ticker's old timer calls, `addTimer` and `addTimerWithRange`. The ticker API has moved to a new naming, and the other actions are being migrated to it. This action must follow so it keeps compiling and keeps its current delay behaviour.

Today the action waits before calling complete in one of two ways. With a delta it calls the SecondaryTicker's `addTimerWithRange` with myTime - myDeltaTime and myTime + myDeltaTime, so that 1000 and 200 give 800 to 1200. Otherwise it calls `addTimer` with myTime, the "delayAction" label, no repeat and 0. Neighbouring actions are moving their ticker calls to `Add`, so these old names probably no longer exist on the ticker.

I only swap the method names. The fixed delay becomes `Add` with the same arguments, and the ranged delay becomes `AddRandomDelay` with the same bounds, callback and label. I do not work out a random value here and pass it to `Add`. The ticker owns the random choice and keeps the range intact. The branch condition and the JobCallback that calls complete stay as they are. A test should check that a fixed delay completes once after myTime, and that a ranged delay completes once within the inclusive range.